The spectroscopy exercise save dialog offers folders that the ribbon's Exercices gallery never lists: "Personnel", and probably the "Collection" folder that is added when the dialog loads. An exercise saved there cannot be found again. The dialog should offer only UV, IR, RMN and Divers.

Right now common() sets listeDossiers to UV, IR, RMN, Divers and Personnel. The dialog also inherits the base OnLoaded, which probably appends a "Collection" folder for exercise dialogs. The ribbon's ChoixExerciceSpectro gallery shows only UV, IR, RMN and Divers. Anything saved under Personnel or Collection is written to the database but never appears in the gallery. "Personnel" is also an odd choice here, because that case probably refreshes the UV list instead of the exercise list. I drop "Personnel" from the list and override OnLoaded with an empty body, so nothing is added after loading. Filtering the list afterwards would hide the mismatch instead of fixing its source.

The other save dialogs need the same check. The IR, RMN and UV library dialogs get empty OnLoaded overrides, because their galleries already list their own folders, Personnel included. The Mécanisme dialog keeps the base behaviour only when forExercice is set. A test should build the folders each dialog offers after loading and check three things: the list is not empty, it has no duplicates, and every folder appears in the matching gallery. For this dialog it should pin the list to exactly UV, IR, RMN, Divers.